The dropdown list's no-data class check walks the whole of `Parent.ListData` to count items, and may do so twice in one pass, just to learn whether the list is empty. With large or lazily produced sequences this is wasted work. The no-data class should still be added or removed exactly as it is now.

Right now the code calls `Enumerable.Count(Parent.ListData)` in the first condition. If that branch is not taken, it calls it again in the else-if to check `> 0`. Each call can enumerate the full sequence when it is not a collection with a known count. A lazy query would then run its source twice, and any side effects in it would run twice too. All I need to know is whether at least one item exists. So I compute a single `noItems` flag from a null check plus `!Any()` and use it in both branches. That enumerates at most once and stops at the first element.

The behaviour has to stay the same. A null list and an empty list both get `noData` appended when `baseRoot` lacks it. A populated list has " " + noData replaced out when `baseRoot` contains it. The short-circuit on null still guards `Any()`. A test should cover null, empty and non-empty data in both the present and absent class states, and should check that the class is not appended twice.